The service methods for adding and updating entities, whether single or in batch, set their status code from the StatusCode enum members OKAdded and OKUpdated. These now have to use OKAdd and OKUpdate, the members whose names the rest of the project probably expects. Until every service file agrees, the project either fails to build or returns status codes and messages that differ from one service to another. The goal is that every add and update path, including the transactional ones, reports the same status code as the other services, and that nothing else about these methods changes.

In this OneCard service file the add path works like this: it opens dbHelperBus on BusinessDbConnection, builds a productdetailManager, calls AddEntity, assigns statusCode = StatusCode.OKAdded.ToString(), and then asks the manager for the message through GetStateMessage(statusCode). The update path does the same with UpdateEntity and StatusCode.OKUpdated. The batch add and batch update methods set the same codes before CommitTransaction. Two more methods commit a transaction across several managers and then set OKAdded or OKUpdated. I count six places in this file.

The cause sits outside this file. The sibling services for tcinfopush, ticketkindShopStock, OptionInfo and tCarBanciRecord are moving to StatusCode.OKAdd and StatusCode.OKUpdate at the same time. That probably means the enum is being normalised to those names and the "-ed" spellings are going away or no longer match the message lookup. The value of ToString() is also the key that GetStateMessage uses to find the message. So the member name does more than satisfy the compiler. It determines which string goes back to the caller. If one file keeps the old names while the others switch, it either fails to compile or returns a code string that clients no longer recognise.

I could add OKAdded and OKUpdated back as aliases in the enum, which would leave this file untouched. I prefer not to. Aliases would keep two spellings alive, and Enum.ToString() on duplicate values does not reliably return one particular name, which would make the message lookup unpredictable. Renaming the references here and in every other service keeps a single name for each outcome, and that is the simpler rule to hold.

The edge cases are ordering, not logic. In the transactional add and update methods, statusCode is assigned after CommitTransaction. In the batch methods it is assigned before the commit. I am leaving both orders as they are, so only the identifier changes. The log calls to BaseLogManager.Instance.Add and the returnValue handling stay the same. I still need to search the rest of the solution for any remaining OKAdded or OKUpdated references. That includes service files not touched yet, and possibly client code that compares status strings literally. The resource or table behind GetStateMessage also needs a check that it has entries keyed "OKAdd" and "OKUpdate".

A test should call the add, update, batch add and batch update methods on this service. It should assert that the returned statusCode equals StatusCode.OKAdd.ToString() or StatusCode.OKUpdate.ToString(). It should also assert that statusMessage is the non-empty message resolved for that code. A solution-wide build with no stale enum references is the other check.